The slider-to-position conversion in the video player control is written out three times: in the pointer-press handler, in the pointer-release handler, and in the property-change handler that runs while dragging. Each copy carries the same detail, that the slider runs 0–1000 rather than 0–100. If one copy is fixed and the others are missed, seeking and the displayed position can drift apart. The conversion should live in one place, with the scale explained once.

Right now the expression TimeSpan.FromMilliseconds(Model.Duration.TotalMilliseconds * Model.PositionPercent / 1000) appears in three places. The press handler and the release handler each compute it, assign it to Model.Position, and then push it to mediaPlayer.Position. The property-change handler computes it only while _isPositonDragging is true. Only the drag copy carries the comment explaining the 0–1000 range and the 90 s → 45 s example. The other two copies depend on the reader knowing that. The repetition is the risk: changing the slider's Maximum, or switching the divisor, means touching every copy.

I'll pull the expression into a private static helper that takes the MediaPlayerViewModel and returns a TimeSpan. Making it static and passing the model in keeps it a pure function, which is easy to test directly. The scale explanation moves onto the helper's doc comment. I'm not turning it into a property on the view model. The 1000 divisor belongs to this control's slider, not to the model, so the conversion stays in the view.

Behaviour stays the same: each call site still assigns to Model.Position, and the press and release paths still copy the result to mediaPlayer.Position. The existing null check on Model stays at each call site, since the helper assumes a non-null model.

A test should pin the mapping: 90 s duration with a percent of 500 gives 45 s, 0 gives zero, and 1000 gives the full duration.